Energy analysis openings from a Revit energy model cannot be brought into our model yet, so windows, doors and other openings are missing from exported analytical surfaces. Openings should be convertible into shipments. Each one needs its analytical outline, its shape, and a role, plus identifying text fields and mapped parameters. When an opening comes from a real element, the data should describe that element and its type. Otherwise it should describe the opening itself. Repeated conversions during one export should reuse the same result, not build duplicates.

The conversion extensions in this file cover family instances: ConvertFamilyInstance builds a ComponentNode, copies identity and parameters, and stores the node through PointTransforms.AddToCache under the instance id. Nothing handles an EnergyAnalysisOpening, so the analytical openings the energy model produces have no conversion. I want a converter that returns an App.Models4.Shipment and follows the same shape as ConvertFamilyInstance: normalise options with Mapping.ModelExtensions.EnsureRoot, check the cache, build the object, copy identity and parameters, cache it, and return it.

The key point is that an opening may or may not have an originating element, and ElementExtensions.GetOriginatingElement tells me which. When there is one, such as a window or door, users expect to see that element's family and type name, its id as the code, and parameters from both the instance and its ElementType. The role should come from the source's category through ElementExtensions.GetUnitRole, falling back to UnitRole.Undefined when no role is known. When there is no source, the opening is all I have. Then the code comes from the opening id, the tag from OpeningName, and parameters from the opening, with the status set to Undefined. In both cases the geometry comes from the opening's own polyloop, through ToPolyloopCurve and Analysis.GeometryExtensions.ExpandToRecords, and the shape comes from GetOpeningShape. The analytical outline is what the energy model actually uses, so I keep that rather than converting the originating element with ConvertFamilyInstance. That would also give me a ComponentNode instead of a Shipment.

For caching, I store under opening.Id in both branches so that one opening always maps to one shipment. The no-source branch also looks up by opening.Id. The source branch looks up by the integer form of the id while storing by the element id. A hit there depends on GetSingleElementByKey and AddToCache turning those two into the same key, which still needs a look. I'll note this in a comment.

There are a few edge cases. source.GetTypeId() may resolve to nothing, leaving elementType null, so I need to confirm that CopyParameters tolerates a null element. A null cache probably passes straight through the helpers, as it does for family instances, but I should check. Callers on the energy-analysis export path probably have to start calling this converter. I'll look for those call sites instead of assuming they exist.

Tests should cover both branches. For an opening without a source, check that the code equals the opening's integer id, the tag equals OpeningName, and the status is Undefined. For an opening with a door or window source, check that the description and tag are the family-and-type name, the code is the source id, and the status matches the category role. Also check that an unmapped category yields Undefined. Finally, converting the same opening twice with a shared cache should return the same instance in each branch. That pins down the cache-key question.